Several comments in the device-status code point to specific line numbers, such as "started at 168", "restarted at 331" and "restart at 393". Those numbers have drifted and no longer match where that code actually sits. This misleads anyone reading the file. The comments should keep explaining the ordering and the watcher stop/restart behaviour, without relying on line numbers that go stale.

Three comments in this file refer to code by line number. One says the quoted adbCommandBegin must be set before the probe thread "started at 168". One says the watcher is "restarted at 331". One says "the restart at 393 comes after the catch". The file has been edited since those comments were written. The second comment sits at about line 331 itself, so it cannot be pointing at a later restart there, and the others are probably off too. Renumbering them would only go stale again on the next edit. So I'm replacing each number with a relative phrase that describes where the code is: "below", "after the scan", or just "the restart".

The point each comment makes stays the same. adbCommandBegin has to be built before the probe thread and the first insert event. The watcher is stopped during the Win32_DiskDrive scan so events raised mid-scan do not queue more handlers. In the second handler, the restart comes after the catch, so the watcher resumes even if the scan throws. This is comment-only and behaviour does not change, so there is nothing new to test. I'll still scan the file for any other "at N" references.